Pressing Next after level 1.9 loads "Level2" instead of "Level1.10", so players skip the rest of the world. Next also depends on a stored level number that may not match the scene actually being played. Separately, pressing Restart can end the game and freeze time before the scene reloads. Next should advance to the following level of the same world, and Restart should reload cleanly.

OnNextClick reads the "PlayLevel" string, parses it as a float, adds 0.1f and loads "Level" plus the result. Treating "1.9" as a decimal makes the next value 2, so it loads "Level2" and can never reach "1.10". Float addition can also produce odd text for other values. I would rather split the string at the dot, keep the world prefix as it is, parse only the part after the dot as an int, add one, and use that same string both for PlayLevel and for the scene name. If there is no dot, IndexOf returns -1, the prefix is empty and the whole value is incremented, so a plain "3" becomes "4". "PlayLevel" also only holds whatever was last written to it. In Start I will set it from Application.loadedLevelName with the "Level" prefix removed, so it always matches the running scene. That assumes every gameplay scene name starts with "Level". A shorter name would make Substring throw, and any other name would store a wrong value.

In the restart handler, the statics chances and Score outlive the scene load. Resetting chances to 0 there means this frame's Update can see zero chances, end the game and stop time before the load takes effect. Setting it to 1 avoids that, and Start resets it again when the reloaded scene begins. Tests should check that "1.9" goes to "1.10" and "1.1" to "1.2", and that Restart reloads the scene without the game-over state appearing.